In the navigation to the group chat, the LichSuModel passed under the "infoGroup" key is held in a local named testInfo. The name reads like leftover test scaffolding and hides what the object is. It should be renamed to say what it is, with behaviour unchanged, so the code is easier to read and maintain.

When chat is not null, the handler builds a NavigationParameters and fills a LichSuModel. It sets groupCode, groupId, FullName from ConfigUtils.GetNameGroupCongViec, groupName, FlagIDGroup from obj.ID and Metatitles from obj.LoaiKT. It adds the model under "infoGroup", hides the loading overlay, and navigates. The only problem is the local name testInfo, which suggests a throwaway test object rather than the real group info the chat page reads. I'll call it infoGroup so it matches the navigation key. That way the receiving side and the sender read the same. This is part of a small naming cleanup that also replaces names like temp, APi and b/v1/v2 in nearby code.

This is a pure rename inside one block. The "infoGroup" string key, the field assignments, the null check on chat, and the HideLoading call before navigation all stay exactly as they are. Nothing else in the method or the project should need to change. A build is enough, plus a quick manual check that opening the chat still shows the right group name and title.